The daily bonus reveal can pay the wrong reward or none at all. If the bonus menu is opened again (for example from the bank's free rubies after midnight) and the player claims, the reward paid is the earlier day's rather than the new one. Also, when the reveal object has no Animator, the claim pays nothing. Each claim should pay exactly the reward shown for it.

Every ShowReward call attaches a fresh anonymous delegate to dailyBonusOpenAnim.AnimationState.Start, and nothing ever detaches it. Each delegate captures the sprite and opCoin of its own call. On a second ShowReward, the old handler is still attached. When animationOpen starts, the handlers run in the order they were added, so the stale one probably fires first, sets isRewarded, and starts PlayShowRewardAnim with the old day's opCoin. The new handler then sees isRewarded and bails. The isRewarded guard hides the duplicate payout but picks the wrong payout. I'll keep the delegate in a field, remove the previous one from Start before building the new one, and then add the new one. That way only the latest call's reward can ever run. Unsubscribing also stops handlers from piling up, so the guard's comment should now speak only of open starting again. Removing a null delegate on the first call is harmless.

Separately, the coroutine that fetches the Animator just yields break when it is missing, so opCoin is never given. In that branch I'll call MoneySystem.Instance.AddOpCoin(opCoin) before leaving. Tests should cover two cases. First, a claim, a rewound daily_bonus_day, a reopen through the bank and a second claim should add that day's gold without more rubies. Second, a claim with the Animator destroyed should still add the rubies.